The USB HID command codes in this form are written as bare numbers: 205 for the factory reset, 227 to read meters, 202 to save settings and 201 to sync settings. Nothing in the code says what these bytes mean. The same codes appear across the other forms, sometimes in decimal and sometimes in hex, so it is hard to check that two places send the same command. A later change to the protocol could easily miss one spot. Every command byte sent here should be readable by name and come from one shared definition. What goes over the wire must not change.

Right now this form builds HID reports by hand and puts literal command bytes in the first position. The factory-reset handler writes 205 in a one-byte buffer. The meter read writes 227, followed by the meter index. The save-settings button writes 202. The sync paths write 201, once in a standalone one-byte buffer and three times in the timer state machine, where the second byte is 0, 1 and 4 for the different stages. The meaning of each byte is only clear from the handler it sits in.

The root problem is that the protocol has no single definition. The receive side in another form switches on 227 for meter replies. A different form writes 0xca for the save. The same command ends up spelled two ways in two places. I want one shared constants class that every form uses, so that a send and its matching receive case name the same symbol.

I'm using named constants rather than an enum. The buffers are byte arrays, and the receive code uses the values as switch case labels. Const byte members work directly in both places with no casts. An enum would need a cast at every buffer assignment. A per-form set of private consts would bring back the duplication I am trying to remove.

The values have to stay exactly the same: CMD_RE_INIT is 205, CMD_READ_METERS is 227, CMD_SAVE_SETTINGS is 202 (the same as 0xca in the other form), and CMD_SYNC_SETTINGS is 201. The second and third bytes, the buffer sizes and the write timeouts all stay as they are. The other forms need the same treatment, including the receive switch. I will check each constant against the literal it replaces. In particular I'll look at the startup write that sends 0xde as a "stop streaming" request: it will now share a name with the version request, and I'll note that this is probably worth a second look. A useful test is to capture the report bytes each handler writes and compare them with the values from before the change.